On Android 8 and later, push notifications from the app do not appear, because the system drops notifications that are not posted to a registered channel. Users on those devices miss messages. Notifications should show again on newer Android versions, and older versions should keep working as they do now.

The main activity's setup code subscribes to messenger events, reads any notification from the launching Intent, and opens the menu and user panel. Nowhere in this setup is a notification channel registered. From API level 26 (Oreo) onward, Android silently discards notifications posted without a valid channel, so push messages vanish on modern devices. I'll register a channel at startup, before ReadNotification runs. I need to guard it with Build.VERSION.SdkInt < BuildVersionCodes.O, because NotificationChannel doesn't exist on older APIs. I'll use the app name as the user-visible channel name and NotificationImportance.Default. CreateNotificationChannel is idempotent, so calling it on every launch is fine.

The channel ID has to be shared with the code that builds push notifications, so I'll put it in Constants.CHANNEL_ID. The notification builder, probably in the push or messaging service, needs to pass that same ID. That service also probably needs to create the channel itself, because a push can arrive before the activity has ever opened. I still need to check that. A test on an API 26+ device should confirm the channel exists after launch and that an incoming push is displayed. On a pre-26 device it should confirm that nothing crashes.